Batch job performance metrics reach telemetry with a name, job id and job name, and nothing else. The duration and start delay passed in are dropped, so the metric has no measured value. Dashboards cannot show how long batch jobs ran or how late they started. The duration should be the metric's value, and the delay should be attached to it.

The metric path in the telemetry class builds a MetricTelemetry and sets Name from _metricName. It fills the batchJobId and batchJobName properties, then calls TrackMetric. The comment there admits that _durationSeconds and _startDelay are never sent. The recorded metric therefore has an empty value. I want the duration to be the metric's Sum. The delay should go in as a "delay" property, the way the event forms carry it. Setting Sum alone should give a Count of 1, and I want the test to confirm that. I format the delay with InvariantCulture so that a machine with a comma decimal separator cannot change the property text.

In the tests, the metric path should produce exactly one item on the captured channel. That item should be a MetricTelemetry. The test should pin down four things: Count is 1, Sum equals the duration passed in (120), the "delay" property reads "5", and batchJobName still holds the job name.